The generated JSON-RPC value-object codecs are full of redundant casts. Examples are casting the result of ValueObjectCodec.Encode to JsonValue, and casting a value to the type it already has. They add noise across many codec files and make the encoders harder to read. I want them gone, with the JSON output left exactly the same.

In the DeviceEvent encoder, devices and allDevices are each built as a JsonArray from a query that selects ValueObjectCodec.Encode(_value) and casts it to JsonValue. The same pattern shows up in the sibling DeviceManager codecs, the GatewaySensorManager codecs and DeviceSlot's DeviceChangedEvent. The cast can probably be dropped without changing behavior, because what Encode returns already fits into a JsonArray and into a json field assignment. That holds only if Encode returns JsonValue, or a type that converts to it implicitly, and I still need to confirm that. If it doesn't, element typing or overload resolution on the JsonArray constructor could change. Casts the compiler needs, such as the enum-to-int conversions, stay in place.

I'm removing the casts by hand, file by file, rather than adding a helper. A helper would bring in new API for a purely cosmetic cleanup. The main risk is that the build fails or a different overload gets chosen, so everything has to compile. A test should check that encoding a DeviceEvent still produces arrays with the same elements in the same order. That includes an empty list, and a device that appears in both lists.